The log settings are not applied when entries are written. A log that is switched off in the settings still gets entries, and the "delete entries older than N days" and "maximum number of entries" options never remove anything, so logs grow without limit. Syslog has a similar problem: each message carries the entry's raw stored details instead of the readable text the log window shows. Entries should respect the on/off switch and the cleanup rules for their log type, and syslog messages should carry the readable details.

Today LogItemAdd does the same thing for every entry. It gives the item a LogId if it has none, stamps the time and user, writes the entry through ActiveData, and then passes a line to SysLogHandler.AddLog. That line is the log type, username, computer name, item name and item.Details joined with the syslog delimiter. Nothing reads ConfigDataAccessor.LogSettings, so ActivateChangeLog, DeleteErrorLogOlderThan, MaximumErrorLogEntries and the similar flags have no effect on what gets stored. item.Details is the serialized details object (for an error, an ErrorLogDetails as XML), so a syslog server receives markup rather than a message a person can read.

Every entry goes through LogItemAdd, so I apply the settings there rather than in each caller such as AddChangeLog or the error and security paths. A small private helper, LogRules, maps the log type to three values: whether the log is active, the cutoff time before which entries go, and the maximum number of entries. DateTime.MinValue stands for "no age rule" and int.MaxValue for "no maximum". This way the caller runs a single check instead of branching on each flag. Error, change, security and history logs each read their own Activate, DeleteOlderThan with Days, and MaxEntries with Maximum fields. The history log's switch is named ActivateConnectionHistory and its flag DeleteHistoryMaxEntries, which do not follow the naming of the others, so I need to map those carefully. The computer log has no settings, so the default branch keeps it always on with no cleanup.

When the log is off, LogItemAdd returns before it assigns an id or writes anything. That return also skips syslog. I think that is right: a log the user switched off should not show up anywhere. After the insert, if either rule is set, I call ActiveData.LogsRemove with the type, the cutoff and the maximum. I still need to check that LogsRemove treats those two boundary values as "no limit" and keeps the newest entries when it trims to the maximum. Running the cleanup after the insert means an entry older than the cutoff, stamped through SetTimestampByCode, is removed at once. The count rule also covers the new entry itself. Pruning on every add costs a delete query each time, but it keeps the stored logs within their limits without a separate cleanup job.

For syslog I want the same text the log window shows. LogHelper already builds display tables per log type, so I add GetDetailsText there. It builds the matching table for the single item and joins the relevant columns with the delimiter: Message for errors, Details for the computer log, Action and Status for security, Action and Destination for history, and Action for changes. It returns an empty string when there are no details or no row, so entries without details still produce a line with an empty last field. That means a using for CloudAdminCommon.Helper in this file. I read the delimiter once and reuse it for both joins.

The existing syslog test writes entries without details, and it asserts the datagram ends with " / web01 / ". That still holds because the details text is empty. The test should add an error entry with serialized ErrorLogDetails and check the datagram ends with the plain message, such as "disk full". It should also check that the RFC 5424 priority reflects the error severity.

For the settings, a test should save LogSettings with the change log off and a small error maximum. It should then check three things. A change log entry written through AddChangeLogItem is not stored. An error stamped 40 days back disappears right away; this probably relies on the default age rule being on with a 30-day window, which I should confirm. After three more recent errors, only the two newest remain.